The sound manager gets several things wrong. A button that stops its sound when it is deactivated can also stop an unrelated BGM that started later. Playlist songs ignore fade-at-start, so the first song comes in at full volume. A song that is replaced after leaving a playlist cuts off instead of fading out over the playlist's fadeOutTime. The pitch of a failed BGM keeps changing after it has stopped. RandomSkip can repeat the last variation. Variations ignore volumeAsMTP. Each of these should behave as the engine does, with tests that pin it down.

The worst of these is a stale reference. PlaySource takes a SoundSource from GetFreeSource, and GetFreeSource returns the first pooled source whose AudioSource is not playing. A behaviour such as the button keeps the SoundSource it was given. Once that sound has ended, the object goes back into the pool. If PlayBGM picks it up next, deactivating the button stops the BGM. I could clear the reference in every holder, but I can't reach every holder. Instead I'll follow the engine: a finished source is removed from the pool and destroyed. Anyone still holding it then finds it gone. The SoundSource and SoundManager summaries need rewording, since nothing is reused now. The test turns the button on, waits 0.4 seconds so its click has probably finished, plays bgm_field, turns the button off, and asserts that sourceBGM is still playing.

Fading in is simply missing. PlaySource sets the volume and calls PlayDelayed without any tween. I'll give it an optional fadeIn argument. When that is zero, it falls back to the data's fadeLength if fadeAtStart is set. In either case it starts from silence and tweens to volume times mtp through ss.tweenFade, so a later stop can kill the tween. The example's streaming playlist sets fadeAtStart on its moldData. The playlist test then checks that volume is between 0.1 and 0.7 at 0.6 seconds and reaches 0.8 after another 0.3. The 0.3 s fade starts after the playlist's startTime of 0.5, so the mid-fade check lands partway through. The later wait drops from 1.2 to 0.9 so the total time stays the same. The parsing test now expects fadeOutTime 0.4 and a fadeLength of 0.3 for song_a. The list.txt fixture probably needs those values, and I'll check it.

For leaving a playlist, PlayBGM should fade the replaced playlist song out over the playlist's fadeOutTime and then stop it, instead of cutting it. To do that, the manager has to remember which playlist the song came from, even after SetBGMPlaylist(null). The test keeps the old currentBGM before calling PlayBGM. At 0.2 seconds it expects the song to still be playing, with volume between 0.2 and 0.6. By 0.45 seconds it expects the song stopped. Resuming the playlist afterwards must still work, and the existing assertions cover that.

RandomSkip currently adds Random.Range(0, count) to variationIndex. A step of zero can repeat the last variation unless noSameSound is set. Stepping by 1 to count-1 from the last index makes repeats impossible by construction. The test therefore turns noSameSound off for RandomSkip only, and it still asserts no adjacent repeats. The method gets a longer name to say so. I also have to check how variationIndex relates to the last pick, because that is why I subtract one. With volumeAsMTP set, a variation's volume should multiply the data's volume instead of replacing it. The test expects 0.5 times 0.4.

A failed BGM fades out and stops, but its pitch can keep moving afterwards. My guess is a pitch tween that outlives the stop, and I still need to confirm the cause. The test sets song.pitchDuration to 2, so any pitch change would still be running after the 0.6 s fade. It then reads source.pitch after the stop and asserts that it is unchanged 0.3 seconds later.

Edge cases need care. A destroyed source still has to count as "not playing" wherever code checks it. A fade-in must not fight the stop fade on a failed BGM. Whenever a new tween is assigned to tweenFade, the old one must be killed. The example scene gets a volume printout so these fades can be seen.